Converting an asset instance that has no name into an entity fails, because setting a null name on the name components is rejected. Instances without a name should still convert, with their default and assigned names left empty, so that unnamed assets don't break loading.

The converter in AssetInstanceToEntityConverter builds a list of components for each asset instance. Two of them copy assetInstance.Name straight into new DefaultName and AssignedName messages before serializing them with ToByteString. These look like protobuf-generated messages, and protobuf C# string setters probably throw ArgumentNullException on null. If so, any instance whose Name is null makes the whole conversion fail, not just the naming.

The smallest fix is to coalesce to string.Empty at both places the name is assigned. That also matches protobuf's own default for an unset string, so an empty name and a missing name serialize the same way. I prefer this to skipping the name components for unnamed instances, because the rest of the list always includes them and downstream code probably expects both names to be there. A test should convert an instance with a null Name, check that nothing throws, and check that both name components decode to an empty string.